Bar charts lay out wrongly in several cases. Percentage inner labels on stacked bars ignore the chart's inner label format and pick up Y-axis formatting. Stacked segments get no width. Summary bars land past their proper slot and leave gaps. When a page of data starts partway through a series, or a series is shorter than the page, bars show the wrong values or the code indexes past the end of the series, and cluster labels are spaced for bars that aren't there. With per-line X labels and more series than points, the label height calculation can overrun. Bars and labels should match the data actually drawn.

The percentage inner label on stacked bars is built with `formatNumber(..., AxisType.YAxis)`. That applies the Y-axis format, and probably its prefix and suffix too, before "%" is appended. The chart has an `InnerLabelFormat`, and that format should drive this text. So I format the value with `InnerLabelFormat` and empty prefix and suffix, which leaves the trailing "%" as the only decoration. In the stacked loop the segment's `layoutRect.Height` is set but its width never is. I set `Width` from `chart.barWidthCalc` so each segment is as wide as the column it stacks in.

The summary-bar placement double-counts. The loop does `++barInd` and then passes `barInd + j`, so each summary bar moves two steps per iteration and starts one slot late. I drop both the increment and the `+ j` and pass `barInd` directly. I still need to confirm that `barInd` is advanced somewhere else per summary bar, or that `createBar` takes care of the offset. The other chart type has the same pattern (`i+j`) and needs the same correction, to plain `i`.

The reversed loop counts `j` from `endInd - startInd - 1` down to 0. It reads `serie[j]` but places the bar at `startInd + j`. When `startInd` is above zero, the bar shows the value of an earlier point in a later slot. The fix goes the other way round from what the current code suggests. Instead of shifting placement to match the read, I read `serie[startInd + j]` and place the bar at the page-relative `j`. Placing at `startInd + j` would push bars off the visible area when paging. The forward loop already reads `serie[j]` for `j` from `startInd`, so it is correct. Both loops can still walk past the end of a short series, because `endInd` comes from the overall page size. I skip any index at or beyond `serie.Count`.

The bar count passed to `setClusterLabel` has to match what is drawn, so I clamp it to `Math.Max(0, Math.Min(endInd, serie.Count) - startInd)` plus the summary count. The sibling file uses the same formula with `singleSeries.Count` and `SummaryValues.Count`. Without this, labels are centred over phantom bars, and a page starting past the end would even produce a negative count.

In the X label height code, `xHeights` is sized by `maxCount` in per-line mode, but the loop runs over `labelsData.Count` and uses `i` as a row index. With more series than `maxCount` this writes past the array, and with fewer it leaves rows unused. I size it by `labelsData.Count` and apply the spacing condition against that count too. Tests should cover several cases. A paged reversed chart with a nonzero start should show the correct values in slots 0..n. A short series should not throw and should centre its cluster labels correctly. Summary bars should follow the data bars with no gap. Stacked segments should have non-zero width. Inner labels should follow `InnerLabelFormat`. Per-line labels should work with more series than points.